Several test classes each reach into the battle manager's private disc list by reflection with the same cast expression, and several also cut the first line out of the "show" output to read the active panels. The same lookup is copied into JobTestsPlay, DataRuleTests, AdsRuleTests, BattleRuleTests and JobTestsMore, sometimes as a local helper and sometimes inline. If the private field name or the show format changes, every copy has to be found and fixed by hand. The tests should reach plates and active panels through one shared place, with each test still behaving exactly as it does today.

JobTestsPlay today declares a static Plates property that casts GameScene.Get(BattleMng.Instance, "m_genDiscList") to a List<Disc>. The property is used in the run that plays out a level, in the blue freeze skill test, in the test where two red blocks do not match, and in the pause test, which reads Plates[0] before and after waiting and checks it is empty right after replay. DataRuleTests, AdsRuleTests and BattleRuleTests repeat that reflection call inline. DataRuleTests and AdsRuleTests also each have a private Panels() helper that returns the first line of TestGame.Show(), and JobTestsMore does the same split inline.

The underlying problem is duplication. There is one fact, "the plates live in m_genDiscList", and another, "the first line of show is the panel list". Each of them is now written in several files. TestGame already wraps the scene (Do, Show, Start, Restart), so that is where these two accessors belong. I'll add a Plates property and a Panels() method to TestGame. TestGame will need a using for System.Collections.Generic. I'm keeping the name Plates rather than something like Discs so that the call sites read the same as before, only qualified.

One alternative is to keep each file's local helper and only point it at a shared implementation. That would still leave several names for one thing. Calling TestGame.Plates and TestGame.Panels() directly is clearer. A second alternative is a base test class, but these are separate classes and TestGame is already a static helper, so a static member fits better.

Edge cases. Plates must stay a property that re-reads the field on every access and not a cached value. The pause test depends on this: it reads the list again after replay to see it empty and then holding one plate, and BattleMng may create a new list or a new instance when a level restarts. AdsRuleTests keeps a reference from TestGame.Plates in a local variable and then loops over it. That matches its current behaviour, which also holds one reference, so the semantics do not change. JobTestsMore's Substring(8) on the first line should give the same text through Panels().

No new tests are needed. The existing suite is the check. Every test that touches plates or panels should pass unchanged, and in particular the pause test's empty-then-single assertions and the sign-in and ads panel checks. After the edit I'll search for any remaining "m_genDiscList" or Split('\n')[0] in the test files so that no copy is left behind.